The reservation service cannot provide a user's finished reservations. Callers that already hold the reservation service have no way to page through past trips, open one trip's details, or have those details emailed. They need all three for a trip-history screen.

The reservation service interface covers reserving, starting trips and extending, but nothing about history. History lives in a separate ReservationHistoryService, which calls IReservationHistoryApi. The history endpoints, however, appear to belong to the reservation API: GetReservationsHistory, GetReservationHistoryItem and SendReservationHistoryDetailsEmail on _reservationApi. I will add three members to the interface: a paged GetReservationsHistoryAsync(skip, take), documented as finished reservations newest first, plus GetReservationHistoryItem(id) and SendReservationHistoryDetailsEmail(id). The implementation will simply forward to _reservationApi. These calls skip the _networkService.IsNetworkAvailable check that ExtendReservationAsync does, so I should confirm that an offline failure is acceptable here.

To stay consistent, ReservationHistoryService should take IReservationApi as well and route the item and email calls through it. That means its constructor changes, and the DI registration and any test doubles probably need an update. Tests should pin down that skip and take pass through unchanged, that the id is forwarded, and that the ApiResponse comes back as the API returned it.